The horse button code in this file no longer builds against the updated shared code that the rest of the project is moving to. It still refers to the gatcha card animation enum and the shop currency enum, and it calls the dialog's texture setter with the old argument list. It needs to compile again without any change in behaviour. A gatcha race horse's card should still play its base animation, the finish-cost dialogs should still show their horse card image, and choosing the CP button should still open the shop on the CP currency.

Three things in this file tie it to outside definitions. The first is the card animation for gatcha race horses, which passes the cast value of DOCMParam.GatchaCardAnimType.GATCHA_CARD_ANIM_BASE to UIAutoSpriteAnim.PlayAnim. The second is the two dialogDB.setTexture calls, which pass only the texture, the rect, the width and the height. The third is the CP shop jump, which sends the cast value of ShopDB.CurrencySelect.CP as Param0 before it loads the Shop scene. The shared code around these calls is being reworked: other files are having enum members renamed and constant types changed. Probably these two enum types are not available to this file any more in the form it uses, and setTexture now takes an extra trailing parameter.

I am passing the plain integers straight through. That means 1 for the base card animation and 3 for the CP currency. A replacement enum could be named instead, but I cannot be sure one exists that this file can reach. Both receivers already take an int, so the value is what matters. The risk is that these numbers do not match what the old enum members meant. I still need to check that GATCHA_CARD_ANIM_BASE was 1 and that CurrencySelect.CP was 3. If either is wrong, the card plays the wrong animation or the shop opens on the wrong tab, and nothing fails loudly. For setTexture I pass null as the new last argument. I still need to confirm that null gives the old behaviour and is not treated as an error.

A test should check three things. First, a gatcha race horse shows its base card animation. Second, both dialogs that load a horse card texture still show it at full size. Third, pressing button 1 in the CP dialog unlocks the camera and opens the Shop scene on CP currency.